The contents manager no longer compiles where it checks whether the selected playlist is an album or saved playlist before resyncing the cover view. Make these checks build again against the playlist type's integer form, with the cover view still rebinding for exactly those two kinds.

After refreshing the music list collection view, the code compares `CurrentSelectedPlayList.PlayListType` directly with `EPlayListType.Album_PlayList` and `Saved_PlayList`, and calls `BindCoverViewData(true)` when either matches. `PlayListType` now appears to be an int rather than the enum. C# has no implicit conversion from an enum to int, so these comparisons fail to build. The sibling files in the contents manager have the same problem, and they use the pattern of casting the enum member with `(int)`.

I will cast both enum members to int in place. That keeps the same two playlist kinds and the same call to `BindCoverViewData`. I prefer this to casting `PlayListType` back to the enum, because it matches how the neighbouring checks are written. One assumption needs a check: the stored integers must equal the enum's underlying values. A test should confirm that album and saved playlists rebind the cover view and that other kinds, such as `All` or `UserPlayList`, do not.